The PDF probe still builds its worker budget with the old startup, shutdown and envelope limit names, so it no longer matches the open, page-size, render and total limits the worker budget now expects. The probe should build and apply the configured limits correctly.

Right now the factory in PdfProbe builds a WorkerBudget with named arguments: StartupTimeout, StartupTimeoutCeiling, PageTimeout, RequestCeiling, ShutdownTimeout, MaxEnvelopeLife and MemoryBytes. WorkerBudget has probably been reshaped around the stages of a PDF check: opening, page size, rendering, and a total made of a base plus a per-page allowance with a cap. If so, those names no longer exist and the call cannot compile. The smallest fix is to rename the arguments and keep the same values in the same positions. The configured page timeout goes to OpenTimeout, PageSizeTimeout and RenderTimeout. Twice that goes to TotalBase, three seconds to PerPage, ten minutes to TotalMax, and PdfCheckMemoryMb in bytes to MemoryLimitBytes. I am not redesigning the budget here.

Two things still need a look. The three seconds that was a shutdown timeout now becomes a per-page allowance. The existing comment still speaks of startup limits and one request taking up to twice the page timeout. Both may need adjusting once I check how the worker uses the total. Any other places that build WorkerBudget probably need the same rename. A test should pin each field. The three stage timeouts should equal the page timeout, TotalBase should equal double it, and MemoryLimitBytes should equal the megabyte setting times 1024 times 1024, so that swapped values show up.